Starting a level crashes because the shared base of the game logic throws NotImplementedException from Awake, Win, OnBoosterUsed and UsedBoostersCount. Subclasses and end-of-level statistics need a working default: record the player's rubies at start, count boosters used, and log a win.

Right now every non-abstract member of GameLogicAbstract throws. Any subclass that calls base.Awake(), base.Win() or base.OnBoosterUsed() fails, and UsedBoostersCount() can never feed the usedBoosters argument of LevelStat.CollectLevelStat. The startingRubies field already exists but nothing fills it. With Wealth.Get now reading rubies from the progress, Awake can set startingRubies = Wealth.Get(WealthType.RUBIES). Wealth.Get returns 0 when there is no progress, so Awake will not crash before a save is loaded.

For boosters, I'll keep a private counter that OnBoosterUsed increments and UsedBoostersCount returns. A subclass that overrides OnBoosterUsed has to call base or the count stays zero, so the subclasses probably need a look. Win only logs, since the real win handling belongs to the subclasses. A test should check that the count rises once per call and that startingRubies matches the progress at Awake.